Three confirmation prompts in the RoboTool plug-in still hard-code the generic "question" look. One asks whether to initialise all jog inputs with consecutive numbers starting from a chosen input. The other two ask the same about robot IOs. Other prompts across the plug-in are being moved to outlooks that fit their purpose. These three should instead take the appearance configured for task dialogs, so they look consistent with the rest of the application. Their wording, Yes/No buttons, default answer and behaviour must stay exactly as they are.

Today each of the three handlers calls MPMessageBox.Show with MPMessageBox.Outlook.Question. The call passes the owning window from Window.GetWindow(this), a localized caption and a formatted message that includes newInput. It offers TaskDialogButton.YesNo with TaskDialogResult.No as the default, and any result other than Yes stops the initialisation. The two robot IO sites are identical copies, and the jog-input site differs only in its strings. The only thing wrong is the outlook. These are plain confirmations about bulk renumbering, and they should follow the task-dialog appearance rather than a fixed question style.

I could redefine what Question means inside MPMessageBox so every caller changes at once. The wider sweep argues against that. Other prompts in the plug-in are getting distinct outlooks: the delete confirmation gets DeleteQestion, error reports get Abort, Ignore or Bar, and informational messages get OK, Ok or Info. A global remap would flatten those choices. So I switch these three call sites to MPMessageBox.Outlook.Use_AppearanceForTaskDialogs and leave every other argument alone. The caption, the message format, the buttons, the No default and the != Yes guard all stay the same. Declining or closing the prompt still leaves the inputs untouched.

I still need to check whether any other call sites in the project use Question and should be handled the same way. I also need to confirm that Use_AppearanceForTaskDialogs resolves to a sensible icon and colour scheme in MPMessageBox. A test should check that confirming still renumbers starting from the selected input, and that answering No or dismissing the dialog leaves the inputs unchanged. It should also check, for both robot IO paths and the jog-input path, that the dialog receives the task-dialog appearance outlook.